Menu input handlers refer to Rewired actions by bare integer IDs such as 4, 7 and 19. Some are raw literals and some are private constants, with names that differ from file to file. Nobody can tell which button a check means, and a change to the action table silently breaks menus. Every menu should refer to each action by one shared, meaningful name.

This modifiers menu declares three private constants: ActionCloseAndSave = 7, ActionResetDefaults = 19 and ActionTabSelection = 4. It passes them to GetButtonDown, and passes the last one to GetNegativeButtonDown as well. Other menus use the same IDs under other names. The characters menu calls 4 ACTION_AXIS_X and 19 ACTION_COLOR_CYCLE, and the trophies menu calls 4 RwActionSteerHorizontal. The options menu and the map menu pass literal integers. Action 19 means "reset defaults" here, "drop" elsewhere and "map scrolling" in another menu, so the per-file names describe the local use rather than the action itself. I'll point every caller at a single shared RwAction set named after the Rewired actions: UISubmit for 7, UIAction2 for 19 and UIHorizontal for 4. Then I'll delete the local constants.

Behaviour must not change. Each shared name has to resolve to exactly the integer it replaces, and the axis action still needs both its positive and negative presses to drive next and previous tab. I still need to check the menus not listed here for leftover literals. A test worth keeping would assert that each shared name equals the action ID in the Rewired input configuration.